Both the launcher and the test fixture have to remember the web service's URL, the path of its store file and whether they are already offline, just to take the service down and bring it back at `offline` and `online`. Toggling connectivity should be a single call on the web-service host that keeps the same address and the stored data across the switch. Neither caller should track that state or handle the store file to do it.

Today the launcher loop keeps its own `offline` flag. On `offline` it calls `WebServiceHost.StopAsync()`. On `online` it calls `StartAsync` again with the base address, which it gets by stripping "/api/" from `url`, and with `storeFile`, so the restart lands on the same address and reloads the same store. `AppFixture` repeats this with `_offline`, `_url` and `StoreFile`. The fixture even creates `DataDir` and names a store file in it only so that data survives the restart. The knowledge of how to restart cleanly is duplicated and belongs in the host.

I plan to give `WebServiceHost` a `SetOnlineAsync(bool)` method. The host already knows its own address and store, so it can stop and restart itself, and it should ignore repeated calls in the same direction, as the callers' flags do now. Both callers then collapse to one line each. The fixture can call `StartAsync()` without a store file, because the store probably stays in memory across the toggle. The launcher still passes a store file, inlined now, so data persists between runs. Tests should pin down that a repeated `offline` or `online` does nothing extra, that the URL stays the same after a round trip, and that records made before `offline` are still there after `online`, with or without a store file.